The worksheet-kind UI tests each carry their own copy of the script that drives the Worksheet Wizard. Every copy opens the wizard, presses Next, picks the kind from the tree, presses Next, fills the data pages, sets the title, then presses Next and Finish. Only the data pages really differ between test classes. Because the shared part is repeated, any change to the wizard's page order has to be made in several places, and the copies can quietly drift apart. One shared way to run the wizard is wanted, with each test supplying only its data-page steps.

Today the RunWizard helper in WorksheetKindsATests registers a handler through m_program.Drive("FWizard", ...) and then calls m_program.Click("btnWizard"). Inside the handler it casts the form to FWizard and presses "Next >". It selects the kind by looking through the child nodes of every top-level node in treWorksheets for a node whose Text equals strKind, then presses "Next >" again. Next come the word-list steps: either optSelectWordList plus a lstWordListFiles choice, or optCreateWordList with txtWordListName and grid rows added to grdWordList in pairs. After those it presses "Next >", sets txtWorksheetTitle, presses "Next >" and then "Finish". WorksheetKindsCTests has almost the same body, but its middle part handles sentences or text selections.

The fix is to move the shared outer sequence into ProgramFixture as a RunWizard(strKind, strTitle, fillData) method, where fillData is an Action(Of FWizard). The fixture already owns Drive, Click and the shared Press, so the method fits there. I considered a base class for the test classes, but a fixture method is simpler and works for any test class that holds m_program. The callback has one contract: it starts on the page just after the kind is chosen, and it must leave the wizard on the title page. That means the word-list branch in this file has to keep its final "Next >" press inside the callback. In the C tests, the branch that has neither sentences nor a file skips any press and relies on already being on the title page, so that behaviour has to carry over unchanged.

In the callback I call ProgramFixture.Press(objWizard, ...) directly instead of Press(frm, ...). FWizard is a Control, so this satisfies Press's parameter type. The other part of the helper is unchanged: it records intTabs before the wizard runs, then polls tabWorkspace.TabPages.Count with a 30-second limit. The order also stays the same: the Drive handler is registered before btnWizard is clicked, so the form is caught when it appears.

Tests should show that every worksheet kind the A and C tests cover still produces a new workspace tab. That covers both the select-word-list path and the create-word-list path here. A missing "Next >" inside a callback would show up as the title being set on the wrong page, or as Press failing to find an enabled button.